The call-ended path and the RTP quality calculation in SIPService are cluttered with extra local variables that only copy values already in scope. Each name is a second name for the same call, call id or packet counter. This makes the code harder to follow and easy to misread as doing something different. I want these spots simplified so each value has one name. Behaviour must not change: the same history entry, the same log text, the same delayed removal of the ended call, and the same loss percentage. The PJSIP subclass's delayed removal should match.

When a call ends, the handler stops the ringtone and then fetches the call again with `_activeCalls[index]` into `endedCallRef`. It uses that variable for the duration, the answered flag, the two history log lines, the PBX/CRM cache lookups and the `CallHistoryEntry` constructor. The handler already has an `endedCall` in scope for the same call, so one call object goes by two names within a few lines. A reader has to check that they really refer to the same thing. Before I merge them I will confirm that `endedCall` is the object at `index`, not a copy or a snapshot taken earlier. If it were a snapshot, `ConnectTime` or `StartTime` could differ, and so would the duration and `wasAnswered`. The delayed removal means the list entry is still there at this point, so the two names should probably agree, but I will check that rather than assume it.

The delayed removal copies `ourCallId` into `callToRemove` and `callId` into `pjCallIdToRemove`. A comment says this is so the lambda removes exactly this call and this mapping. In C# a lambda captures the variable, not its value. So the copies only matter if `ourCallId` or `callId` is assigned again after the `Task.Delay(1000).ContinueWith` is set up. I need to check both through to the end of the handler, including any loop or retry path. If neither is ever reassigned, capturing them directly behaves the same and the misleading comment can go. If either one is reassigned, the copies have to stay. The PJSIP subclass has the same pattern in its own delayed removal, with `ActiveCalls` and `_callIdMap`. I am changing it the same way so the two removal blocks still look alike, and it needs the same reassignment check.

The quality code computes `lossRate` from `lossInInterval` and `packets`, which are only `deltaLoss` and `deltaPkt` stored into `double` locals. That conversion is the one thing those locals might be doing. If `deltaLoss` and `deltaPkt` are integer types, dividing them directly would be integer division. The percentage would then be truncated, and would be zero whenever fewer packets are lost than received. So before I write `deltaLoss / deltaPkt * 100.0`, I will check how those two are declared and confirm they are floating point. If they are not, the cast has to stay in some form. The comment's example of 2 lost and 48 received gives about 4.17, and that is the value to hold onto.

I considered leaving the aliases and only fixing the comments. But two names for one object invites a later edit to change one and not the other. Removing the duplicate is the smaller and clearer state, provided the checks above hold. I am not touching the history fields, the log format or the 1 s delay. The summary and history strings stay the same, with the variable name in the interpolation changed to `endedCall`.

For edge cases, I want a call that ends before it was answered, so `ConnectTime` is null, the duration is 0 and no talk seconds are recorded. I also want two overlapping calls where the first one ends. After the delay, only that call's id and PJSIP mapping should be removed, and `CurrentCall` should move to the remaining call.

Tests should pin down these points. A history entry from an ended answered call should carry the right remote address, direction, start time and a positive duration. An unanswered call should give an entry with `wasAnswered` false. With two calls active, ending one should leave the other in the list and in `_callIdMap`. Feeding 2 lost and 48 received packets into the quality path should give a loss rate near 4.17, not 0.